The Help menu's Print-to-Cut and VBK entries do nothing today. Every other help topic (EIT, roll feeder, perforating, and so on) opens its online help page, but these two get no command because the URL service has no address for them. Users should be able to open the matching online help page from both entries, on both Windows and Mac.

The view model maps each HelpURLType to a lazily created PropertyBindableCommand that resolves IApplicationEnvironmentService and shows a URL built by URLUtil. PrintToCut and VBK fall through to the default branch, which returns null. The comment there gives the cause: IURLService has no URL for either topic. So the fix is not confined to this switch. I need two new methods on IURLService, implemented in both the WPF and Mac services from new resource strings. I also need two URLUtil helpers that prefix the web-view base URL, following the same pattern as the Perforating helper.

With that plumbing in place, I add HelpPrintToCutCommand and HelpVBKCommand the same way as the existing commands, using the same null-coalescing lazy creation. I then give the two enum cases explicit branches. The default branch still returns null for any other value. I considered pointing these entries at a generic help page, but that would hide the missing topics rather than fix them. A Mac UI test should click Help_PrintToCut and then Help_VBK and assert that each opens its own help URL, in that order.